The medical-insurance upload code in the SyleLor namespace is cluttered with casts that add nothing. Calls cast `patient` and `regPatientInfo` to `Neusoft.HISFC.Models.RADT.Patient` just to read `Pact.ID`. One call casts `SIMainInfo` to `NeuObject` just to read `User01`, and drug items carry extra parentheses or a pass through `object`. This noise makes the item-mapping and fee-detail upload paths harder to read and review. I want these spots reduced to plain member access wherever the declared type already exposes the member, with no change to which values are read or what gets uploaded.

Today the fee-mapping and 2310 fee-detail upload code reaches values through casts. It passes `((Neusoft.HISFC.Models.RADT.Patient)patient).Pact.ID` and the same form for `regPatientInfo` to `localManager.GetCompareSingleItem`. It fills `indexStrList[1]` from `((Neusoft.FrameWork.Models.NeuObject)regPatientInfo.SIMainInfo).User01`. The drug dosage form is read through a doubly parenthesized cast. The sibling files in this namespace have the same kind of clutter: `(object)` hops before the Pharmacy.Item cast, `r.Pact as PactInfo`, and `(Register)patient`.

These casts are only upcasts, or redundant wrappers around a downcast. `patient` and `regPatientInfo` probably derive from `Patient` already, which would make `Pact` visible directly. `SIMainInfo` probably inherits `User01` from `NeuObject`, so plain member access binds to the same members. I have to confirm each declared type before dropping a cast. If a subclass hides `Pact` or `User01` with `new`, removing the upcast would silently switch to a different member. The `Register r = patient` assignment only compiles if `patient` is already a `Register`, so the compiler settles that one. I keep the `(Pharmacy.Item)f.Item` downcast: `DosageForm` and `DoseUnit` live on the drug type, and the `ItemType == Drug` guard still protects it. The only change there is the stray parentheses and the `(object)` hop, which adds nothing when the types are related.

Behaviour should stay identical. A regression check should build and run one drug fee and one non-drug fee through mapping and 2310 upload. It should assert that the pact ID given to `GetCompareSingleItem` is unchanged, and that `indexStrList[1]` still carries `SIMainInfo.User01`. It should also confirm that the dosage code is filled only for drugs.